Several member and parameter names in the products manager and service layer are misspelled. Examples are InternationalRoamingyAsync, donorMsdisdn and recipentMsdisdn, and the ELEGIBILITY and TRANSFEABLE URL constants. They make the API harder to read and search. The names should be spelled correctly, with no change to behaviour or to the endpoints called.

The manager's roaming method is named InternationalRoamingyAsync, with a stray "y". It forwards straight to the products service method of the same misspelled name. GetQueryTransferableResourcesAsync takes parameters spelled donorMsdisdn and recipentMsdisdn. I'm renaming these to InternationalRoamingAsync, donorMsisdn and recipientMsisdn. The same typos appear on the service side: the interface parameters for the transfer-airtime and transfer-data methods, and the ELEGIBILITY and QUERYTRANSFEABLERESOURCES constants. I'm fixing those together so the spelling is consistent across layers.

This is a pure rename, so each interface must change in step with its implementation. So must every caller, such as the roaming status view model, or the build breaks. The URL constants keep their string values, which means the endpoints stay the same. Parameters are passed by position here, but any named-argument callers elsewhere still need a check. There is no behaviour to test. A clean build and the existing roaming and transfer flows working as before are enough to confirm it.